When a document is loaded, the saved TipoImpianto, TipoDistribuzione, PosizioneMultiswitch and ForHospitality settings are ignored, so they fall back to whatever was there before loading. These values should be restored from the saved file so that reopened documents keep their configuration.

In Load, each setting is read with XmlUtility.GetAttributeValueInt32 or GetAttributeValueBool, so the values are stored as attributes on xmlNode. But each read is guarded by xmlNode["TipoImpianto"] and the like. That indexer returns the first child element with that name, not an attribute. The elements never exist, so the guard is always false and the four properties are never assigned from the file. The fix is to test xmlNode.Attributes[...] with the same names, which matches where the getters read from. I keep the null check and don't drop it, because older files probably lack some of these attributes and the properties should then keep their defaults.

One edge case: Attributes is null for node types that are not elements. Load is probably always given an element, but I'll confirm that at the call sites. Other Load methods probably use the same wrong guard, so I'll search for xmlNode[ patterns next to attribute getters. A test should save an object with non-default values for all four properties, load it back, and assert each one round-trips. It should also check that a node without these attributes leaves the defaults untouched.